The source type enum member for dynoRT devices is spelled in lower camel case, unlike its neighbours such as PC5 and C3DeviceDFC5. It should follow the same Pascal-case convention as the other members, so that code across the solution reads consistently and new code does not trip over the odd spelling. The channel tree control in DORLATIX.Controls.DevX must keep behaving exactly as it does now. That means its internal channels keep following the connected dyno, and dynoRT channels never show a "[n]" index suffix in their names.

The channel tree control compares against the dynoRT source type in four places. When the listened device changes, it rewrites SourceIndex on its internal channels of that type to the new device's index. When it copies the current device's information, it does the same with dynoDevice.ID.Index. The other two places build node names: in the grouped view and in the flat, abbreviated-source view, a nonzero SourceIndex is appended as "Name [n]" except for dynoRT, whose index follows the connected device and would be misleading to show.

Renaming the enum member to DynoRT means every reference must move with it, here and probably elsewhere in the project. I still need to search the other projects and any tests for the old spelling, because anything missed will fail to compile. This part of the work is purely mechanical. The conditions stay the same: equality in the first two places, inequality combined with SourceIndex != 0 in the naming checks. The comment that says "dynoRT" describes the device, so it can stay as it is. A test should pin down that a dynoRT channel with a nonzero SourceIndex still gets its plain name while another source type gets the bracketed index. It should also confirm that internal dynoRT channels pick up the device's index when the device changes.